Mail rules that should run after a folder has been visited and then left never fire from the app. The rule engine has no idea which folder the mailbox view is currently showing, so "after visit and leave" rules cannot act when the user moves to another folder. Visiting a folder and leaving it should set off those rules for that folder.

Right now `FolderPath` on `RealMailboxWorkspace` is a plain auto-property with a private setter. The workspace knows which folder is on screen, but nothing passes that on to the manager. A rule with the `AfterVisitAndLeave` trigger depends on seeing the visit and then the departure, so it has nothing to react to. I want every change to the displayed folder reported, and the setter is the one place all folder switches already go through. Giving it a backing field and having it call `_manager?.ObserveDisplayedFolder(_selected, value)` covers every caller. Patching each navigation path on its own would be easy to get wrong.

The manager can be null, so the call is null-conditional. I report null paths too, since leaving to "no folder" counts as leaving. The manager has to record the visit and act only on the transition; that part still needs a look. The test should show that visiting alone logs no rule activity, and that moving to INBOX marks only the matching message Seen.